In the commissioner's coach editor, if I open an existing coach, pick a new photo in the change-photo dialog and leave without saving, then create a new coach and save him, the new coach ends up with the photo I picked for the other coach. A new coach should keep the photo he was given when created.

When editcoach creates a new coach, it picks a random number up to CoachEnd and calls SetCoachPhoto with that number plus ".png". It does not touch sPhotoChosen, which holds the last photo picked in the change-photo dialog. Saving probably writes sPhotoChosen back onto the coach. So a photo picked during an earlier, unsaved edit of coach 2 is still held there and replaces the new coach's random photo on save. I could clear sPhotoChosen when the edit is abandoned, but there may be several ways to leave the editor. Setting sPhotoChosen to the same file name in the new-coach path is simpler: it puts the value right at the place where the photo is chosen, so any later save reads the correct one.

The test creates an empty png in the coaches' fac folder and has the dialog answer with it while editing coach 2. It checks that #imgeditpic shows the disk:// path, so the pick really happened. Then it runs loadNewCoach, notes the last coach's photo, saves with a name and a rating, and asserts the photo is unchanged. The png is deleted in a Finally block.